The throttle input on both vehicle scripts is stored in a static field called `simplevaue`, a misspelled, meaningless name. It is set by the gameplay managers and read by tests and the host's status line. It should be readably named "throttle" everywhere, so the code and test assertions say what they mean.

Today `PlayerCar_Script.simplevaue` and `dumperscript.simplevaue` hold the signed throttle: 0.9 forward, -0.9 reverse, 0 when stopped or reset. They are scaled into front-wheel motorTorque and compared exactly against ±0.9 to pick a camera. The host's status line reads the field by name through `Get(script, "simplevaue")`, which probably looks the member up by string. A compiler-checked rename will not catch that string. So when I rename the field to `throttle` in both scripts, I also have to update that string literal, or the status line will quietly break. Renaming only the label would just hide the odd name. I leave `brakevaue` alone for now to keep this a pure rename.

Every writer also has to move to the new name: both gameplay managers' race, reset and direction handlers, and the test assertions. Behaviour must not change. The tests should still see 0.9, -0.9 and 0 at the same points, and the same 5.625 torque for the dumper, and the status line should keep printing a throttle value.